When a video file is opened or dropped into the player, nothing happens to it. Only audio and images are routed to a view. Video files should appear in the video details view, so that videos can be listed and played alongside other media.

AddFileToNowPlaying routes a file by its type. Audio goes to the Now Playing list and, when that view is on show, to the current audio view. Images always go to the details view, and also to the filmstrip or thumbnail view if one of those is on show. Anything else is ignored, and that includes videos. The menu already has a video details entry, and there is a ctlVideoDetailsView1 control. But nothing feeds that control, so the view stays empty.

The fix is one more branch after the image case. It uses FormatUtils.IsSupportedVideo, which fits with how audio and images are checked, and calls ctlVideoDetailsView1.Add. Unlike images, a video goes only to the video view. It does not depend on which view is active, because there is no second video view to keep in sync. I also update the summary comment.

A test should check three things. A supported video ends up in the video details view and not in Now Playing. Audio and image routing stay as they are. Unsupported extensions are still ignored. It is also worth confirming that no extension counts as both an image and a video, since the image branch is checked first.